The Schematy_rozrach_ browse grid and its detail form each keep their own copy of the same code for loading a row into a TableSchematy_rozrach_ buffer and for blanking a new row. The two copies can drift apart, so the form could show or initialise a record differently from the list. There should be a single definition of which fields are read and which defaults a new row gets, shared by both places, with no change in behaviour.

Today the browse table's ReadRecord calls ReadIdentity, ReadSynt, ReadSubs, ReadRejestr, ReadRD_Dokumentu and ReadSymb_do_pary on its tableSchematy_rozrach_. BlankRecord zeroes Konto_synt_ and Konto_subs_ and empties Rejestr and the two Symb_pary fields. The form's DataInitialize repeats both sequences line for line. The form also decides for itself whether to read a row or blank one, using IsCreateMode and RowNumber, and checks HasRow. Editing only one of these copies is how the grid and the form end up disagreeing.

My plan is to move the read sequence and the blank sequence into two public static methods on the browse table. Each takes the buffer as a parameter, and the table's own ReadRecord and BlankRecord call them. I make them static and buffer-parameterised so the form can pass its own tableSchematy_rozrach_ and needs no browse instance. The form then drops DataInitialize and overrides ResetIdentity, ReadRecord and BlankRecord, which forward to these helpers. That means the create-mode check and the HasRow check now have to live in the base class, and I still need to confirm it reproduces them, including returning false when the row is missing. The same pattern goes on the other browse tables, such as ROB_Dekrety, Konta_MPK_Filtr and ROB_2_Wyb_konta_WR.

Behaviour must stay identical. A test should load an existing row through both the grid and the form and check the same six field groups come back. It should also check that a new record in create mode with row 0 gets zero account numbers and empty strings, and that an out-of-range row still fails initialisation.